On fixed-address trackers the Authorize tab's SMS header boxes do nothing. Text typed into them is never written to the tracker, and a sync never fills them from it. The geo-fence rows on that tab are also misleading. Each row shows three SMS boxes and a GPRS box, but none of them match anything stored in the fence record, and "Write" on that tab does not save fences at all.

The tab should behave as follows:
- Each editable header is saved to and read back from the tracker, limited to 16 characters.
- Each fence row shows the SMS flag that the fence record really has, kept in step with the fence editor.
- "Write" on the tab saves those fences.

For fixed-address trackers, btnWriteAuth_Click currently queues the SMS, call, photo, buzzer and GPRS tables and the phone numbers, and sends them. The header text boxes are never touched. On the read side, the handler fills the geo-fence records from OFFSET_GEOFENCE but knows of no header slots. The tracker stores headers as 16-byte ASCII slots, zero-padded. Ordinary rows take consecutive slots from OFFSET_SMSSTRING_PART1, and OBD rows take them from OFFSET_OBD_STRING. The fix is to map each header box to its slot in one place, and to use that map for both writing and filling.

The mapping has to follow row order, and it has to advance the slot for every header box, including locked ones and the hidden high and low temperature boxes. If I filtered those out before counting, every later box would shift onto the wrong address. So I walk authControls(), pick the boxes whose name starts with "txtSMSHeader", and keep two running offsets, one for OBD and one for the rest. I hand out the slot first, and only then decide whether to yield the box, which requires it to be enabled and not one of the temperature boxes. To tell OBD rows apart by name, the panel-building code probably needs to rename their boxes to txtSMSHeaderOBD, and every header box should get MaxLength 16 so the text fits its slot. I write with Encoding.ASCII and a length of 16 through checkAndSendCommand. I read back with Program.bytesToStringEndWith0 over the same 16 bytes. Sync also has to request the string regions, meaning the four SMSSTRING parts and, for OBD models, OFFSET_OBD_STRING. Otherwise fieldOf never finds those bytes.

For fences, the Authorize row should carry one checkbox, chkGeoFenceSMS plus the index, mirroring m_chkFenceSMS in both directions. The SMS flag then lives in the fence record, so writing the Authorize tab must also write the fence records. I pull the validation and queueing out of btnWriteGeoFence_Click into a helper with a rowsOnly switch. The fence editor's button still validates and writes all eight. The Authorize button writes only the fences that have a row in tabpanAuth.

I avoid writing all eight from the Authorize button because fences without a row are unset. Their editor fields may not pass geoFenceRecord, and a bad unrelated fence would then block an auth write. Validation finishes for every chosen fence before anything is queued, so a bad record shows GeoFenceWrong and returns false with nothing queued. btnWriteAuth_Click then returns early. I queue the fences ahead of the branch on g_deviceEEPtype, so EEP2ID trackers also get them sent by that branch's sendCommandInBuffer. The fixed-address path sends them together with the buzzer and GPRS tables.

A few edge cases need checking. A header shorter than 16 characters must go out zero-padded. The test expects "SOS!" to be written as 53 4f 53 21 00 at offset 832. A full 16-character header must be written without a terminator, at offset 848 in the test. On sync, a slot the tracker holds empty should clear a box that the user typed into but never wrote.

The tests should cover:
- Writing the first two headers on a T1 and checking the exact bytes at those offsets.
- Blanking the boxes, syncing, and seeing the written text come back while the unwritten third box goes empty.
- After a sync whose fence 1 has its SMS flag set, the fence row has exactly one checkbox, and it is ticked.
- The existing "every shown box is written and synced back" test runs for a second fixed-address model as well.